When a SymbolMatrix chart gets a value that needs more columns of symbols than MaxCols allows, it draws outside the rectangle that PaintChart returns. For example, ten symbols at two per column with MaxCols of 2 should need five columns. Callers use the returned bounds for layout, hit-testing and label placement, so anything drawn past the right edge overlaps neighbouring map content. The matrix should stay within its allowed columns, end with its overflow marker, and draw everything inside the bounds it reports.

PaintChart on SymbolMatrix takes a value, divides it by ValuePerSymbol, and lays symbols out in columns of SymbolsPerColumn. MaxCols is meant to cap how many columns appear, and when it is hit the last column should end with a marker showing the value was truncated. The returned RectangleF is what the rest of the map relies on. The symptom is that pixels appear to the right of bounds.Right when the symbol count goes past what MaxCols columns can hold. So either the column loop keeps going past MaxCols, or the bounds are worked out from the capped count while drawing uses the uncapped one. I still need to read PaintChart to see which. Either way, the fix is to clamp the drawing to the same column limit used for the bounds, and to draw the marker inside that area rather than in an extra column.

For the test I'll register a plain 10×10 black square in the global TransparentImage cache under a test-only name, so the image does not come from disk. I'll use one red ChartPart with ReferenceValue 10, ReferenceSize 60, ValuePerSymbol 1, SymbolsPerColumn 2 and MaxCols 2, and paint the value 10 at (100,100) on a white 200×200 bitmap.

The test should pin down three things: the bounds are not empty, some non-white pixels fall inside them, and none lie past bounds.Right. I allow one pixel of slack for antialiasing at the edge. I check only the right edge because overflow grows columns rightward, and that is where the bug shows.